Two behaviours need pinning down. On the online map, each GNSS client has its own legend colour, and its live marker shows that colour. The markers left behind as its history trail should show the same colour, so several rovers' trails can be told apart at a glance. Separately, when an NMEA command descriptor file is loaded, each command's numeric Name carries acknowledgement bits, a type and an id. Each command should report its acknowledgement as "ACK OK", "NACK KO" or "--", its id, and its type as "NMEA" or "PSTM". Both need regression coverage.

On the map side, `AddGnssPoint` takes a client name and a point, and with the extra true flag it adds a further point that leaves the previous position behind as history. `GetLegend` hands back the client's GNSS and DR colours. I need the history marker for a client to use the same colour as its live marker and as the GNSS entry in its legend. A trail in a shared default colour would make several rovers impossible to tell apart. I still have to check how the history marker's colour is chosen today before relying on it.

The test should go through four clients, since one client could match a default by chance. For each it adds a first point and then a second with the flag, then reads the last two markers of the first overlay. That assumes the history marker comes just before the live one. The test should compare ARGB values rather than `Color` structs, so a named colour and the same colour built from ARGB still count as equal. I keep the client count within the slot limit the earlier test exercises, so no add is refused.

For the NMEA descriptor, `Load_NMEA_descriptor` reads `Command` entries whose Name is a decimal number. As the test's sample values imply, bit 0x40000000 means ACK and 0x20000000 means NACK. A value with neither, such as 5, yields "--". Bit 0x100 marks a PSTM command. The id comes from the low bits, so 0x20000102 gives id 2 and not 0x102, and 5 stays 5. The test pins all three properties across the three commands and checks `GetAck`, `ID` and `GetLabelType` in file order.

The test writes the XML to a uniquely named temp file and deletes it in a finally block, so a failed assertion leaves nothing behind. In another test file, coverage of the send-command worker is growing too: stopping it while it waits for a reply must report "Operation aborted" by the time `Stop` returns. No production code changes in this file. If either test exposes wrong behaviour, the fix belongs in the map or descriptor code, not here.